The runtime console's GUI drawing code builds each entry's timestamp into locals named temp2 and temp3. These names say nothing about what they hold, which makes the drawing loop harder to read and review. Give those timestamp strings descriptive names so their purpose is obvious. The console should look and behave exactly as it does now.

In the GUI routine of ObvobexConsoleRuntime, two blocks format a DateTime into a string and pass it straight to GUILayout.Label. The first reads n.Value.lastTime and uses a width of 90. The second, nested further in, reads debugItem.lastTime and uses a width of 100. Both results sit in locals called temp2 and temp3. The numbered "temp" names hint at leftover scratch variables and hide the fact that each one is simply the display time for a row. I'll rename both to time. Each declaration lives inside its own using (new Layout.Horizontal()) block, so the same name in both places should not clash. Still, the second block is nested inside the loop that owns the first scope, so I need to confirm that the outer time is not visible where the inner one is declared. C# rejects a local that hides an enclosing local, so the compiler will catch it if I'm wrong.

The format string, the arguments, the label widths and the len and GUI.color logic that follows all stay as they are. This is a naming change only. I don't plan to pull the formatting into a shared helper here, since that would widen the change past what is asked. The main check is that the file compiles and the console still draws the same labels. A quick visual check of both the collapsed and expanded entry views should be enough.